The local variable names for characteristic points in the flow-slide data helpers contradict the points they hold. The name pDtPolderSide holds DikeToeAtPolder in some methods, DitchDikeSide in another and DitchPolderSide in a third. In one method two names are swapped. Other names, such as pStijghoogte, verificationVbot2 and Ietsband1, say nothing about what they hold. This makes the slope and ditch geometry very hard to review and easy to get wrong. I want each characteristic point type to have one consistent local name across these methods, with no change in behaviour.

These helpers each fetch characteristic points from a SurfaceLine2 into locals, but the names do not follow the point types. DetermineSurfaceAreaBetweenTwoPoints and DetermineAverageSlopeBetweenTwoPointsOfTheSurfaceLine put DikeToeAtPolder into pDtPolderSide. DetermineAverageSlope puts DitchDikeSide into pDtPolderSide and DikeToeAtPolder into pPLLinePoint. The ditch-angle method uses pDtPolderSide for the real DitchPolderSide and pStijghoogte for DitchDikeSide. The surface-conversion method near the end puts DitchDikeSide into pDtPolderSide and DikeToeAtPolder into pDtPLLineSide. A reader moving between methods has to re-check every GetGeometryPoint call, because the same name means three different points.

I am fixing the naming and nothing else. I will use one mapping everywhere. DikeToeAtPolder becomes pPLLinePoint, since DetermineAverageSlope already uses that name for it. DitchDikeSide becomes pDtPLLineSide. pDtPolderSide is kept only where it holds DitchPolderSide, which is what the name suggests. The ditch-angle method already follows that rule for pDtPolderSide, so only pStijghoogte changes there. In the same method, verificationVbot2 is simply 2 * deltaZ, so it becomes twiceDepth. Ietsband1 is run over rise of the ditch side, so it becomes cotanDitchSide. These names now agree with the comment about the rise of twice the ditch depth. I am leaving hoek, CrossingDirection and indexPLLineSide alone. indexPLLineSide already indexes the DikeToeAtPolder point, which is consistent with pPLLinePoint.

One alternative is to move the lookups into shared helpers or properties. That would change call structure and possibly the order of evaluation. It is a bigger and riskier edit than the problem needs. Renaming inside each method keeps every computation identical, including the point where SortPoints is called relative to the FindXAtSurface lookups, which the existing comment points out.

The risky spot is the surface-conversion method, where the names effectively swap. The old pDtPLLineSide meant DikeToeAtPolder, and after the rename the same name means DitchDikeSide. I have to rename every use in that method in one consistent pass. The CrossingDirection sign must still be DikeToeAtPolder.X minus DitchDikeSide.X. The IndexOf for indexPLLineSide and the DetemineXCoorWaterInChannel argument must still take the DikeToeAtPolder point. If I do this partially, a stale use could silently pick up the wrong point and flip the walk direction without any compiler error, since both are GeometryPoint. In DetermineAverageSlope, pPLLinePoint already exists, so I only rename the DitchDikeSide local there and check that zTop_Pos, indexTop and widthVertical follow it. The null check in the ditch-angle method must keep testing the DitchDikeSide and DitchCenterSafetyLine points, as its comment says.

All of these are locals, so no callers or signatures change. The rest of the file probably needs a quick scan for any other method that reuses pDtPolderSide for a different point type, so the convention holds beyond these five methods.

For verification, the existing tests on these methods should pass unchanged, since the arithmetic is untouched. If coverage is thin, the most useful test is on the surface-conversion method. It should use a surface line where DikeToeAtPolder lies on each side of DitchDikeSide, so both signs of CrossingDirection are exercised, and a phreatic level below DitchPolderSide.Z. The output points and types must match what the method produced before. A similar fixed-value check on the ditch-angle result and on DetermineAverageSlope would pin the renamed inputs to the same numbers.